Some Zendenex translators and operator commands refer to event names that this event-type enum does not define, so that code cannot build or report those events. The enum should provide the names those callers use, and its existing members should keep their current numeric values.

The enum currently ends at Substitution, which carries an Alarm EventLevel attribute, and every member up to it takes an implicit value. The Zendenex translators refer to names such as WhenDuress, WhenIntruder, WhenInputOperated and WhenSoftwareDownloadRestricted, and the operator commands refer to Latch. None of these exist here. I could rewrite every caller to map onto existing members, but that means touching many files and guessing at meanings. Adding the missing names is smaller and keeps the callers as they are. Sibling enums such as the power-supply events and the source types are getting the same treatment in this pass.

I give the new members explicit values, 18 through 30, and append them after Substitution, so no existing member moves. That only works if Substitution's implicit value is below 18, so I still need to count the members before it and confirm there is no collision. A duplicate value would make names alias each other without any error. The new members have no EventLevel attribute, so I also need to check how code that reads that attribute handles a missing one. A test should pin the existing values, confirm that all values are unique, and confirm that each new name resolves.